In the phase property sheet, column 7 (the Lag phase setting) does not show its value when a phase's row is refreshed. Checking lag phase therefore leaves the displayed lag value stale. The row refresh should show each phase's current lagging state, as it does for yellow, all-red and weight delay.

In the row refresh, after writing Yellow Time (column 5) and All Red Time (column 6) with mPropSheet.SetCellLong, the code calls TP.SwappedPositionPhaseId(c) and discards the result. Then it jumps to column 8, Weight Delay. Nothing ever writes column 7, so the lag cell keeps whatever it held before. The comment just above already says something was missing and tied it to the lag-phase check and the value that follows, so that stray call is probably a leftover and not the intended write.

I'll replace it with a SetCellLong for column 7 using TP.GetLagging(c), passed through Convert.ToInt32 so a true/false result becomes 1/0, with csNormal status to match its neighbours. I still need to confirm that GetLagging takes the same phase index c and that the discarded SwappedPositionPhaseId call had no side effect the refresh relies on. A test should toggle a phase's lagging flag, refresh the sheet, and check that column 7 reads 1 or 0 to match.